In this enum drop-down control, the code that fills the list with every value of the chosen enumeration is written twice: once when the Enumeration property is set and again at the start of Filter. The two copies could drift apart. Keep the behaviour identical, but have the list filled in one place.

Right now the Enumeration setter stores the name (or an empty string if it gets null), clears Items, and when the name is non-empty resolves it with TypeLoader.Resoudre and adds each distinct value from Enum.GetValues. Then it selects index 0 if anything was added. Filter keeps the current SelectedItem and runs the same clear-and-add loop word for word before it narrows the list to the values passed in. If one copy changes and the other does not, for example in how duplicates are removed with Distinct or how the type is resolved, the filtered list and the unfiltered list would disagree.

I'll move the clear-and-fill into a private method that only fills the list and selects nothing, and call it from both places. Selection stays with the callers: the setter still picks index 0, and Filter still restores its saved choice itself. The empty-enumeration case still gives an empty list with no selection. A test should check that setting Enumeration and then filtering gives the same items and selection as before.